Several tests return a borrowed book by sending a raw PUT to the borrow-records endpoint and then ignore the response. If that return fails, the test keeps running on a wrong assumption and reports something misleading later. Returns should fail loudly at the point they happen, and be written the same way everywhere.

Right now the book-update test marks the borrow record as returned with an inline PutAsJsonAsync to /api/borrowrecords/{id}, passing borrowerName and returnDate = DateTime.Now, and never checks the status code. The next assertion expects the update of classic to succeed, so a failed return would look like a book-update bug. The same untyped call is copied into several borrow-record tests, and one of them hardcodes "First" as the borrower name instead of using the record's own name.

I'm adding a ReturnAsync(BorrowRecordDto) helper next to BorrowAsync on the shared API fixture. It sends the same payload and calls EnsureSuccessStatusCode, so a failed return throws right where it happens. Every copy of the inline call then switches to the helper. The test's own assertions stay as they are. Each test now also checks, without extra effort, that a return succeeds before anything later depends on it.